The BeforeProceedOrderPayment tests for CallaZa each spell out the full event-raising call, including the event name string and a long ValueTuple of order, view manager and operation service. This repetition makes the tests noisy and brittle: any change to the event's arguments means editing every test. The tests should read cleanly with that call written in one place.

Right now at least two tests, the one that charges the chosen booking using the pin setting and the one expecting ArgumentOutOfRangeException when the order has no tables, raise the event by hand. Each passes the string "BeforeProceedOrderPayment" and builds a ValueTuple.Create<IOrder, IViewManager, IOperationService>(order, null, Host). The view manager is always null and the operation service is always Host, so the only thing that actually varies is the order. That makes the call a good candidate for a small private helper that takes an IOrder, placed next to these tests.

I'll use an expression-bodied private method so it works both as a plain statement inside the try/finally that resets the pin setting and as the lambda body inside Assert.Throws. I'm not making the helper generic over the view manager, because no test shown passes anything but null, and a generic version would just bring back the noise. Behaviour must stay exactly the same, so the existing assertions are left as they are: the charge recorded in Pms.Charges, the absence of a charge, and the single message in Host.Messages. If those still pass, the refactor is correct. No new test is needed.